The main menu scene builds a review panel, but the menu controller never gets a reference to it, as it does for the shop and update panels. The menu needs that reference so it can show or check the review prompt itself, the same way it handles the other panels.

Right now the scene builder calls Review(canvas) and gets nothing back. That method is void. It creates a ReviewController, gives it a uiReview object named "ReviewPanel" that starts inactive, and wires the positive and negative dialogs. Shop and Update already return their panels, and those are assigned to menu.shopPanel and menu.updatePanel. Review is the exception, so the menu object has no way to reach the review panel. I'll make Review return review.uiReview as a GameObject and assign the result to menu.reviewPanel, matching the pattern of the other two panels.

I could look the panel up later with canvas.Find("ReviewPanel"). Returning it directly is simpler and keeps the builder consistent. The menu controller probably needs a public reviewPanel field, so that still needs a look. A test should load the main scene and confirm that menu.reviewPanel is the same object as the ReviewController's uiReview, and that it is still inactive at start.